Quote-save timings go into the performance data under several different operation names depending on where the save starts (QuoteSave, SaveQuote, Save). Reports therefore split one activity into separate buckets. Every quote save should be recorded under one consistent operation, so save performance can be measured as a whole.

At this call site, after Current_SaveQuote runs in the QuoteSaveContext.NoContext path, the elapsed time from dt1 to DateTime.Now goes to AppObject.InsertPerformanceRecordTimed tagged TimedInfoOperation.QuoteSave. Other save paths use different tags. The toolbar SaveQuote method uses TimedInfoOperation.SaveQuote, and the quote-management save uses TimedInfoOperation.Save. These are all the same user-visible work, but the records cannot be grouped without knowing every alias.

I am moving every quote-save site to a single QuoteSaveProcessing value rather than folding them into one of the existing names. The TimedInfoOperation members look like they are being revised more broadly: SystemLoginTime becomes Login and SplashScreenAuthentication becomes Authentication. So the old names will probably not survive, and every caller has to change together or the build breaks. Here I change only the operation tag. The start time, the true flag and ConfiguratorTypes.Unspecified stay as they are, so only the category moves, not what is measured. Any reports or queries that filter on the old operation values probably need a look too. A test should check that a save through this path writes exactly one record under the unified operation, and that no references to the retired values remain.